When a form page has a registration result, the template coordinates for recognition regions, OMR bubbles and sync marks are meant to be mapped through the library's X/Y transform. At present the Y mapping comes out wrong, because the X value handed to it is the already-mapped X and not the template's source X. Regions can land offset from where they belong on skewed or shifted scans, and recognition reads the wrong area. Each mapped point should take its Y from the same source (x, y) pair as its X, and this should hold in every place that does this mapping.

In each registered-page branch (ireadflag == 1 and iregflag >= 0) the code maps a rectangle's two corners through LoadDll.new_GetX and LoadDll.new_GetY. It sets x1 and x2 first, overwriting them with the mapped values, and only then calls new_GetY with x1 or x2. The Y transform therefore gets a point in which X is already in image space but Y is still in template space. That mixed pair is not a real point. For any transform with rotation or shear, the resulting Y is wrong, and how wrong depends on the order of four assignments. This happens in the block that flips with rh and ih/2 - y, the OMR bubble loop using ipage, the nested block mapping iw/ih, and the sync-info block that flips with idtkh and cimgh before calling AddSynInfo.

I don't want to reorder the lines so Y is computed first. That would just move the hazard onto Y if new_GetX reads y. Computing both outputs into new temporaries and assigning them afterwards would also work, but it would touch more lines. Instead I keep copies of the source X values in locals (xs1, xs2) before the X mapping and pass those to new_GetY. Each call then gets the untouched original pair, and the y argument expressions stay as they are. In the sync-info block, ix and ix2 are probably already declared in that scope, so I reuse them rather than declaring new names. I still need to confirm they aren't read later with some other meaning.

The same pattern appears in another file's region-loading code, which flips with ww1 and ih/2 - y. Those spots need the same fix. The stale comment there says the y mapping "depends on the order of these four lines", and it should now say that new_GetY is given the source x. I should also check the rest of the project for any other new_GetX/new_GetY pairs with this ordering. The iregflag < 0 linear-scaling branches don't chain outputs into inputs, so they are unaffected.

A test should feed a registration with a non-trivial rotation or shear. Ideally that means a stub for new_GetX/new_GetY that records its arguments. The test should assert that both functions receive identical (x, y) inputs for each corner, in every mapping site. For a pure translation the old and new results match, so the test needs a transform where Y depends on X, or it won't catch the problem.